The DPT depth sentence is built with the current thread culture, so on machines with a comma decimal separator the depth, offset and range values come out with commas. That corrupts the comma-separated NMEA fields. Output should be culture-independent and always use a dot.

The sentence body is an interpolated string, so every numeric hole is formatted with the current culture. The existing comment even says offset and range follow the current culture. The depth has an explicit 0.00 format, but that does not help, because the custom format still takes its decimal separator from the culture. Under a locale like de-DE, a depth of 3.5 becomes "3,50". That adds a comma inside a field, shifts every field after it, and the checksum is then computed over a malformed body.

I want to keep the exact field layout and formats: depth fixed to two decimals, offset and range with default formatting. Only the formatting culture changes. So I'll switch to string.Format with CultureInfo.InvariantCulture, which probably needs a System.Globalization using if the file doesn't already have one. I'll also update the comment. A test should set a comma-decimal culture and check the full output, depth, offset, range and checksum, against the expected dot-formatted sentence.